When statement transactions are saved, the stored UserID comes from the transaction objects rather than from the user actually performing the save. The record should reflect the user working in the current session, so saved rows are attributed to the right person.

Both insert paths in this method, the one for importedStatementTransaction and the one for statementTransaction, fill the @UserID parameter from the transaction's own UserId property. Those objects probably come from an import or from the client, so their UserId can be empty, stale or belong to whoever created the source data. It is not the user making the request. The dataAccessContext already carries the current user's UserId, so I'll bind @UserID to dataAccessContext.UserId in both places. That keeps the two paths consistent and takes attribution out of caller-supplied data.

The parameter keeps its length of 15, so the context's UserId has to fit within that too. It's worth checking whether anything downstream still reads the transaction's UserId and expects it to match what gets stored. A test should save both kinds of transaction with a UserId that differs from the context user, then assert that the stored UserID equals the context user.